The project no longer builds after the recent namespace reorganisation. In the file that generates the longitudinal and corner bar marks for culvert boxes (the C1/CE1, A2/AE2, A400/AE400 and A200/AE200 marks), every call that decides whether a bar is epoxy coated refers to BarSchedule by its short name. That name now fails to resolve to the reinforcement bar-schedule class. I want the file to compile again, with each of these calls reaching that class's EpoxyBarMark. Bar quantities, lengths, marks and epoxy flags must stay exactly as they are today.

Each bar-mark block in this file follows the same pattern. It sets a LocationType, then asks BarSchedule.EpoxyBarMark(locationType, EpoxyType, FillDepth) whether the bar is coated, and uses that flag to choose between the plain and epoxy mark strings, "C1" or "CE1", "A2" or "AE2", and so on. The logic is fine. What breaks is the unqualified BarSchedule. Other parts of the project are being reorganised: MemberType is now addressed under SolmeVan directly, and ReinforcementLibrary under Renledex.Reinforcement. Inside namespace SolmeVan, the short name BarSchedule probably no longer binds to the static class in SolmeVan.Reinforcement. It may be ambiguous now, or it may hit a different type or member named BarSchedule first. I still need to check which of these it is before I settle on a fix.

One fix would be a using directive, or a using alias at the top of the file. I would rather write SolmeVan.Reinforcement.BarSchedule.EpoxyBarMark in full at every call site. A using for SolmeVan.Reinforcement could bring in other names that collide with what this file already uses, and that is the kind of clash that caused the break in the first place. An alias would work, but it leaves an indirection that a later rename can silently shift. Full qualification says exactly which class decides coating. It is wordy, but there are only about ten call sites and each one is a single expression. Changing the name of whatever now shadows BarSchedule is a bigger change that reaches into other files, so I won't do it here.

Every occurrence in the file has to be covered. That includes the statement-form assignments on barMark and the object-initializer forms for the bottom slab, the exterior wall outside and inside faces, the interior walls, the corner mark and the barOne/barTwo marks. If I miss one, the build still fails, or worse, that one call binds to a different EpoxyBarMark if one exists under the shadowing name. I also want to confirm that SolmeVan.Reinforcement is still the real namespace of the bar-schedule class after the reorganisation. If it moved under Renledex the way ReinforcementLibrary did, the qualifier needs to follow it.

While going through these blocks I notice that several object initializers pass barMark.LocationType into EpoxyBarMark and read barMark.EpoxyCoated for Mark. They do not use the new object's own values, and the corner and barOne/barTwo initializers read the flag from the source mark. Those points need their own review and are separate from the name-resolution problem I am fixing.

Beyond this file, any other file that calls BarSchedule unqualified from inside SolmeVan probably fails the same way and needs the same treatment. I'll search the solution for BarSchedule. rather than trust the compiler to report them all in one pass, because the first error can mask later ones.

For tests, the main one is simply that the solution compiles. After that, a regression test should build a culvert with fixed NumberOfBoxes, spacing, FillDepth and EpoxyType, and check the generated marks. It should compare quantities, lengths and the Mark strings for the longitudinal and corner bars against values recorded before the reorganisation. It should do this once for an epoxy configuration and once for a non-epoxy one, so that both branches of each ternary are exercised and I can confirm the fully qualified call returns the same answers as before.